The prescriptive plate wrapper no longer builds against the updated cross-section and CSIS model libraries. Many enum members it uses have been renamed or merged: level positions, compartment types, rule categories, distance references and vessel areas. CompAndLoadsDS is now a type rather than a namespace, and MEnumLevel1/MEnumLevel2/MEnumSteelType resolve ambiguously. The plate also registers itself under an analysis-object type that the sibling stiffener and panel wrappers no longer use for lookups. The plate wrapper should compile again and classify plates as before. The stiffener and panel wrappers must still be able to find it.

Today the plate wrapper pulls the compartment enums in through a plain namespace import of CompAndLoadsDS. In the updated model that name is a type that holds nested enums, so the import no longer resolves. CSRCompartmentTypeEnum and VesselAreaEnum are reachable through a static import of that type. That same import probably brings in names that collide with the cross-section's MEnumLevel1, MEnumLevel2 and MEnumSteelType. The neighbouring stiffener wrappers solve this with explicit aliases to GALDALOR.Nauticus.Hull.CrossSection, and I will do the same here so every level check binds to the cross-section enums.

The constructor sets AnalysisObjectType to MEnumAnalysisObjectType.EPlate and adds the wrapper to plate.AnalysisObjects. The stiffener wrappers and the panel now register as PrescriptiveCalc. The stiffeners also look up their attached plate with GetAnalysisObject(PrescriptiveCalc) as PrPlate. If the plate stays on EPlate, that lookup returns null and stiffeners lose their plate. So the plate has to register as PrescriptiveCalc too. Another analysis component could register on the same model plate under that type. The "as PrPlate" cast limits the damage, but I still need to check whether GetAnalysisObject returns only the first match.

The rest is renaming enum members, and I want to keep behaviour the same:
- Cargo-hold and container-hold boundary checks use LiquidCargoTank, DryCargoHold and CellularContainerHold.
- ESTR_NONE becomes Undefined, and ESTR_GirderFlg becomes GIRDERFLG in the free-flange and girder-flange checks.
- The CSR branches in EPP creation and bilge post-processing use CSR_Bulk and CSR_Tank. The ECSR_Passenger, ECSR_ContainerShips and ECSR_RoRo cases stay as they are.
- The empty EPP area fallback becomes VesselAreaEnum.Undefined.
- curNewPoint calls use MEnumDistRef.DISTCURVE where they used ENearestNormalCoord. I am treating that as the renamed equivalent, but I still need to confirm it measures distance along the panel the same way. Otherwise EPP start, end and half points would move.

The level-1 names are where behaviour can really change. ECOT_Flatside, ECOT_FlatsideDesc and ECOT_Sideplate all become SIDE, ECOT_Bilge becomes BILGE, ECOT_Sheerstrake becomes SHEER and ECOT_BottomPlate becomes GBOTTOM. In the accepted-position list this means SIDE is added three times. That is harmless because the list is only used with Contains. The deck-corner rule currently sets Level1Position to ECOT_FlatsideDesc when maxZ is above deckCornerZ - 50; now it sets SIDE. Any downstream code that told a descended flat side from an ordinary side plate can no longer do so. That is probably acceptable now that the model has merged them, but I still need to check the callers. ECOT_PlateKeel, ECOT_KeelDesc, the curved-plate entries, EDSL_Main and ETWD stay as they are.

Other parts of the component also need changes. The stiffener wrappers need CargoRegionEnum.Undefined and the StiffenerTypeEnum Bulb/FlatBar names. The panel wrapper needs the PrescriptiveCalc type and MessageType.Warning. Imports that no longer resolve, such as CrossSectionComponent and the FEM command namespaces, should be dropped.

Tests should check three things. First, a stiffener's attached-plate lookup returns the PrPlate once both are registered. Second, a side plate near the deck corner is classified as SIDE and still passes the accepted-position filter. Third, the CSR_Bulk and CSR_Tank paths produce the same EPPs as before for a reference section, including the 0.25 × spacing minimum length on the non-CSR path and the bilge EPP removal.